Three problems in the button-assignment screen. Pressing Cancel after copying a level wipes the button's launch-app settings: the saved application path and name end up as empty strings instead of going back to what they were. When a button's stored sensitivity is loaded, the separate X and Y sliders never show the stored values. And assigning a macro whose name is long enough to be shortened in the list fails, because the file lookup uses the shortened name. Cancel should restore the real prior values, both sliders should reflect the stored data, and every listed macro should load.

Cancel writes LaunchApp[0] and LaunchApp[1] into the registry as the button's App and AppName values, under the ModelName subkey, in value names built from NowProfile and ButtonNum. Its own comment says LaunchApp starts as empty strings. Nothing fills it when the profile or button is loaded in switchProfile, so Cancel does not undo what Level_Copy_MouseLeftButtonUp stored. It overwrites both values with blanks. The fix is to fill LaunchApp at the end of switchProfile, after Function.SelectedIndex is set, using MainPage.Functions.RunApp with the current profile, ButtonNum, false and the model name. The false flag probably makes it only read the stored values and not launch anything; I still need to confirm that in RunApp, along with the fact that it returns at least two elements in path, name order. I will rewrite Cancel's comment to match.

In the sensitivity branch, the code checks that the byte at B1Byte[1] is non-zero and then assigns SenSlider.Value twice. The second assignment, from B1Byte[2], overwrites the first, and the X and Y sliders are never touched. The values are clearly meant for SenSliderX and SenSliderY, so I will send them there and keep the halving and the condition as they are. The condition still looks only at the X byte. A stored X of zero with a non-zero Y therefore goes to the else branch, but that behaviour is unchanged and beyond this fix.

For macros, the file path is built from the ComboBoxItem's Content plus ".mac" under MacroFolder. If Content holds a display form of the name, for example a shortened one, the path points to a file that does not exist. The item's ToolTip probably carries the full name, so I will build the path from ToolTip instead. Two things need checking where MAssign is populated: that every item sets ToolTip, and that it holds the bare file name without the extension. A null ToolTip would produce the path MacroFolder + ".mac" and fail to read.

Tests should cover three cases. A copy followed by Cancel must leave the original App and AppName registry values intact. Loading a button with distinct stored X and Y bytes must show half of each on the matching slider. Selecting a macro whose displayed text differs from its file name must load the correct bytes into MacroData.